When a line's settings are read back from the FS5100 panel and shown in the editor, the "disabled" checkbox gets overwritten. The panel's frame does not carry the disabled state, so the box ends up with a meaningless value. It should keep whatever state it already has.

The single-argument overload of setControlsData takes an FS5100LineSettings and unpacks every field into the controls. It sets m_disabledCheck.Checked from lineSettings.LineDisabled along with the line number, the removed-PI check, the number of checks and the stage timings. According to its comment, this overload is used when the boxes already hold the right number of items. In practice that means showing a line read from the panel. The panel's frame has no disabled flag, so LineDisabled on such an object is probably just a default. Copying it into the box wipes out the user's real setting.

The fix is to stop assigning the disabled checkbox in this overload and to note the reason in the doc comment. I am not inventing a nullable flag or changing the settings type, because the lightest correct change is to leave the control alone. The other overload, which also takes the unit's output and relay counts, presumably still sets the disabled box, but I need to look at that. A test should confirm that after this call the disabled box keeps its earlier checked value while the other fields update.